Buying passive skill 1 in the upgrade shop does nothing in a fight. A hero with the passive bought hits with normal slashes, jump attacks and dash attacks for the same damage as one without it, so players pay for an upgrade they cannot see. Those normal hits should carry the bought percentage, so +50% gives a hit worth one and a half times the base damage before combo or after-skill bonuses. Skills should keep their own upgrade. In the same pass, gear with life on hit should heal the hero each time a slash lands.

Each normal-hit damage method in PlayerControl follows one formula. MathfDameA1 through A3, MathfDameJA1, MathfDameJA2 and MathfDameDA1 multiply OriDamage by the clip's scale from basePlayer. That is then multiplied by one plus a sum of percents divided by 100. The sum is an upgrade value read from PlayerPrefs with the key "attack1value", plus rtValue.DamageCombo times currentComboDamage, plus rtValue.DamageAfterSkill while ScaleDamageAfterSkill is set. MathfDameS1 reads "skill1value" instead and also adds the flat rtValue.DamageSkill.

The problem is the key. The passive upgrade is probably saved as "Passiveskill1value", and the new test stores its bonus there. Nothing I know of fills "attack1value" any more, and I should search the project to be sure. PlayerPrefs.GetFloat returns 0 for a missing key, so the formula runs without error and the bonus is always zero. That explains why the bug is silent.

I could make the shop also write "attack1value", or copy the old value across at startup. Both keep two names for one number, and the next reader would face the same confusion. Pointing the six normal-hit methods at the key the shop actually writes is smaller and removes the mismatch. I also considered pulling the shared formula into one helper or a named constant, since the six methods differ only by scale. That is a wider refactor than the fix needs, so I keep the edit to the key string. I also update the comment above MathfDameS1, which contrasts skill1value with the old key name and would mislead otherwise. MathfDameS1 keeps reading "skill1value", so skills are unaffected.

Edge cases: a save that still holds a value under "attack1value" will no longer count. I need to check whether any shipped build ever wrote that key before I decide whether a migration is worth it. The value is a percent, so 50 means +50%, and combo and after-skill bonuses keep stacking on top as before. The life-on-hit part sits in SlashControl, not here. After ChangeCountComboDamage it should call p.Healing(p.rtValue.Healing) so every landed hit heals, and its summary comment should mention that. I also need to check that Healing caps at max hp, because the test relies on the exact hp that results.

The test should set "Passiveskill1value" to 50 and equip a sword with a life-on-hit property of 10. It then plays the first level and drops the hero 50 below full hp. On the first swing at the nearest enemy, with no combo built yet, CurrentDame should equal OriDamage times 1.5. After hitting until hp recovers, _hp should end exactly at hp minus 40, which pins down one heal of 10. The existing test that sets "currentvip" also needs a future "timeendvip" date, presumably so VIP status stays active while it runs.